In RuleTests, the test that checks repeated URL recording spells out the non-public instance binding flags inline, three times over. The test helpers already keep that combination in one place, so the test should use the shared value. That keeps the reflection lookups consistent and the test file shorter.

In the loop that runs twice, RuleTests calls GetField for OldUrl and OldTitle on UserBrowers and GetMethod for db_add_url. Each call builds BindingFlags.NonPublic Or BindingFlags.Instance on its own, and that is the only reason the file imports System.Reflection. The Helpers module already declares Hidden with the same combination, but as a plain Const inside a Module. That makes it private, so other test classes cannot see it. I'll make it Friend and have the three lookups use Hidden. With that, the System.Reflection import in RuleTests is no longer needed.

The flags stay exactly the same, so the lookups resolve the same members. The test still sets OldUrl and OldTitle, invokes db_add_url on each pass, and then queries Site_List. The existing assertions remain the check. Other test files that repeat the inline flags could switch to Hidden too; that probably needs a look.